Converting photos fails on Linux under Mono. Opening the chosen pictures and writing the resized copies and thumbnails does not work there, because file locations are built with a Windows-only backslash. Both the full-size and thumbnail conversions should read the source picture and write the JPG into the chosen folder on any platform, with the same names as today: the original name without its extension, then the full or thumbnail mask, then ".jpg".

Today save_full and save_thumb build every location by joining strings with "\". The source is opened as path & "\" & filename, and the result is saved as savepath & "\" & the trimmed name, the mask from GetSettings and ".jpg". On Windows this works. Under Mono on Linux the separator is "/", so "\" is just an ordinary character in the name. The Bitmap constructor then looks for a file that does not exist, and the save would write a strangely named file next to the folder instead of inside it.

I'll use System.IO.Path.Combine in the four places: the source in save_full and save_thumb, and the JPG target in each. It inserts the platform's separator and copes with a folder that already ends in one. I'd rather not switch to Path.DirectorySeparatorChar concatenation, which would give a doubled separator whenever the folder ends in one. Combine returns the second argument unchanged if it is rooted. Here filename is a plain name, so that should not matter. I'm leaving the name-trimming via Substring(0, Len(filename) - 4) alone, since it is not about separators. Other spots that build paths with "\", such as where path is set after opening files or where config.xml is located, probably deserve a look too.

A test should set the form's filenames and path as opening does, then press the save button. It should pick a subfolder through the folder browser and check the written files and their sizes. In aspect mode with widths 240 and 100, a 400×300 a.jpg should yield a.jpg at 240x180 and a_thumb.jpg at 100x75 inside that subfolder. The fixed and percent modes should be checked as well.